The shared reflection helper that copies property values between synchronizable items is named with a misspelling, "Propery", and this makes it hard to find and read. Correct the spelling and update every caller, including this file's item-update path, so the code builds and behaves the same.

Here, when a server item replaces a local one, the code looks up the local copy in dictionaryView by LocalStorageId. It suspends property change tracking on that copy and calls ReflectionHelper.SyncObjectProperyValues to copy values, filtered by SynchronizationContextView<T>.ShouldIgnoreProperty. Then it resumes tracking. The only problem is the misspelled helper name. Renaming the method in the internal static ReflectionHelper class breaks every call site, so each one needs updating: this view, the Azure item's SynchWithObject, and the data item's sync method. Adding a correctly spelled alias would leave the typo in place, and since the class is internal there are probably no outside callers to protect.

I'm keeping the arguments and the suspend/resume order exactly as they are. A rebuild is the main check that nothing still uses the old name. An existing test of the update path should still show non-ignored properties copied and ignored ones left alone.